The camera does not follow the player's ball. As the ball rolls forward it leaves the view, and `followPlayerOnX` and `fixedCam` have no visible effect. The camera should keep its starting distance to the ball along the forward axis, and also track the ball sideways when `followPlayerOnX` is set. A fixed camera, chosen on the component or through the game-wide fixed-camera setting, should stay where it is.

`CamMover` exposes `followPlayerOnX`, `fixedCam` and a `GetCamPos` helper, but nothing moves the transform each frame to track the ball. My plan is to capture the offset between the camera and `GameManager.instance.playerBall` in `Start`, so the framing set up in the scene is kept. I capture it there rather than in `Awake` because the GameManager singleton is probably only assigned during its own `Awake`. Then in `Update` I write `z`, and `x` only when `followPlayerOnX` is set, back as ball position plus offset. I leave `y` alone so the camera height is never driven by the ball bouncing.

`Start` also turns on `fixedCam` when `GameManager.isUsingFixedCam` is set, and `Update` returns early when `fixedCam` is true. A fixed camera therefore stays wherever it is, and `manualMoveStep` or other code can still move it; that other code still needs a look. A test should check three things: the z offset stays constant as the ball advances, x changes only when follow-on-X is on, and neither axis moves while the fixed mode is active.